Each test file for the school program carries its own private copies of the same helpers: open a form through the main window's menu, type into a control, read a control's text, and run a handler while collecting its message boxes. The copies have drifted apart. Names differ (Set/Get here, Type/Box or Type/Text elsewhere), and so does behaviour: some copies show the main window with its home child and skip its load, others do not. I want every test file to open and drive forms the same way, so a fix to that setup reaches all tests at once.

The exam-marks and result tests open a form with a private Open<T>. It builds a Form1, calls the named menu handler on it through TestDatabase.Call, and returns the last open form of the wanted type. Set and Get write and read a control's Text, and Click joins the texts of the dialogs a handler raises. The SngTests file has its own Open<T>. That one unhooks Form1_Load, shows the main window, opens a School child as the MDI parent's home, and only then calls the menu handler. So the same menu click runs under two different setups depending on which file the test is in. A third file has a FromMenu whose Type is typed to TextBox. That copy cannot set a combo box at all.

I am moving one version of these helpers into TestDatabase: FromMenu, Type, Text and Click. FromMenu follows the fuller setup. It unhooks Form1_Load, Form1_Shown and Form1_FormClosing, shows the main window, opens School under it, calls the handler, and still returns Application.OpenForms.OfType<T>().Last(). That return is what this file's Open already did, so picking the form out works the same way here. The difference for these tests is that the main window is now really shown with its home child. That is closer to how the program runs, and with the load, shown and closing handlers detached, the startup backup and fee-dues work and the backup at close do not run during tests. I prefer one shared helper over fixing each copy, because each copy would drift again.

In this file the change is mostly renaming. Set becomes Type and Get becomes Text, both brought in through a using static of TestDatabase. Click keeps its name and meaning. The calls to open forms go to TestDatabase.FromMenu. The shared Type sets Field<Control>, not TextBox. That matters here, because this file types into cmb_sub_name, cmb_exam, cmb_sr_no and cmb_session, which are combo boxes. The private Add, Sheet and Show helpers stay and simply call the shared ones. The Student and Term setup helpers are not touched.

The bigger cross-file concern is the database. TestDatabase now builds a fresh database for each test file in Use, keyed on the caller's file path, and Scalar no longer calls Use on its own. SngTests gets an explicit TestDatabase.Use() in its constructor. This file's constructor still needs a look: if it does not call Use, the Student inserts and the Scalar checks may run against whatever database the previous file set up, or against none. Use only skips the rebuild when the calling file matches the last one. Tests from one file running interleaved with another's would therefore rebuild databases, which depends on how xunit orders tests and is worth keeping in mind.

I also need to watch name resolution. Type as a bare method name sits next to System.Type, and Text sits next to other members. SngTests already calls Type and Text this way with the same usings, so I expect it to build. The explicit TestDatabase.Scalar and TestDatabase.Field calls can stay qualified.

No test should change meaning. The existing assertions are the check: the subject combo still lists two items, the totals 150 and 120, grades such as C, A, E and the blank outside every band, the 66.67 and 59.5 rounding, and the class promotion L.K.G to U.K.G to 1 and 9 to 10. The saved rows must be found under the same serial numbers, and the "Sucessfully", "Alraedy Exist" and "Already Exsit" messages must keep their odd spellings in Click's output. If all of that still passes with the main window shown and its startup work detached, the shared setup is sound for these forms.